The visual pool manager no longer builds against CVisual. A visual cannot record whether it is an elementary effect, a unit body, or was reused from the pool, and there is no single call to show or hide it along with its trails. Pooled effects should work again.

CVisual currently holds the effect root (m_fxRoot), its trail renderers (m_aTrailRenderer), the projector, the sprite and the use flag behind SetUse/GetUse. It already has a TrailRendererEnable helper. The pool code now reuses a free visual only when its path and its bIsElementary value both match. It sets bResourceHave to true on reuse and false on a fresh load, and it sets bIsElementary on newly loaded visuals. None of these members exist on CVisual yet, so I am adding them as plain public fields. Their defaults are false, and an elementary visual is only matched correctly because the loader assigns the flag. I am also adding bIsUnitBody for bodies that leave the pool, a skinned-mesh alpha value, and a small nested set that lets attached parts follow the body's alpha. That set's reference stays null until something assigns it.

I am also adding Enable(bEnable, bTrailRenderer). It calls SetActive on the root, and it switches the trails only when the caller asks and the trail array is not null. I keep the trails behind an explicit flag rather than always toggling them, because the pool's delayed trail re-enable probably should not be undone by a plain show. The other callers that use the alpha and look-slave members still need a look. Tests should check three things: reuse skips visuals whose elementary flag differs, Enable(false, true) hides both the root and its trails, and Enable(true, false) leaves the trails as they were.